The codebase uses a Hungarian-style suffix convention: _fl for floats, _int for ints, _bl for bools, _rect for rectangles. Several names break it. The shared text-size fields for sizes 1, 2, 4, 6, 19, 20 and 21 are declared as int but named with _fl. A bool flag in the main menu script is named isPreGameShowReady_fl, and a Rect field in the ladder game is named actionZone_func. Because of this, readers keep adding redundant (int) casts, and it is hard to trust a type from its name. Every name should match its real type, and the project should still build and behave exactly as it does today.

In MainMenu_scr, isPreGameShowReady_fl is a plain bool. It is set to true when the slide-in animation ends, read when deciding whether to draw the open menu and the settings selection texture, and reset to false in the back-to-menu reset. The suffix suggests a float, which is misleading. The same script draws a label using global.textSize4_fl, which is declared in @global as an int. It is assigned straight to GUIStyle.fontSize with no cast. The sizes stored as float keep _fl, and their call sites cast them, as with (int)@global.textSize7_fl in adminplace_scr.

I'm renaming rather than changing types. The int fields stay int, and the float ones such as textSize3_fl and textSize7_fl stay float, so no computed size moves. Switching everything to float would bring back casts at every fontSize assignment. Since these are public static fields, each rename breaks every reference to it. So every script that uses textSize1/2/4/6/19/20/21 has to be updated, including ladderGame_scr, entermenu_scr, finscreen_scr, messages_scr, teach_cl, teachTheGame_scr, skillWorkShow and adminplace_scr. Any redundant (int) casts on those fields can go at the same time. Scripts I haven't touched yet still need a search for the old names, and the compiler will catch any I miss.

In chScale_func, locals named _int actually hold floats, so I'll rename them to _fl and drop the pointless (int) cast on texture.height. That cast sat on an int, so the result is the same. In ladderGame_scr, actionZone_func becomes actionZone_rect, and its uses need a look. Nothing should change at runtime. The check is a clean compile plus a quick pass through the menus, confirming that font sizes and the pre-game menu appear as they do now.